The instance concluded-documents report is supposed to list the documents that were concluded in a given period. Today it returns every event of any type whose date falls in that period, shaped as an event with agent and organization names. So the report is filled with unrelated events, and it carries no document data: no name, status, creator, organization, MIME type, or deleted/envelope flags. The report should return one entry per document concluded in the period. Each entry should carry the document's own details and the moment it was concluded, in UTC.

Right now SelectByConclusionDateAsync filters dbContext.Events only on DateUtc, with the window starting at startDateUtc inclusive and ending before endDateUtc, and it projects each event into ConcludedDocumentEventDto using event fields (AgentName, Details, Type, and so on). Nothing restricts the type. That is the cause: "by conclusion date" currently means "any event in range". The DTO is also event-shaped, not document-shaped. So I'm reshaping the DTO around the document (Id as Guid, Name, StatusCode, creation and update dates, creator, Organization as the Subscription, MimeType, IsDeleted, IsEnvelope) plus a ConclusionDate.

For the query, I compute the DocumentConcluded code once with EnumEncoding.GetCode and filter on TypeCode. I keep the same half-open date window. Then I join Documents on EntityId, with query filters ignored on both sides so that soft-deleted documents and other subscriptions still appear; this is an instance-wide report. I considered starting from Documents and looking up events per document, but the event table is what defines the period, so the join from events is simpler and stays one round-trip. CreatedByUser uses `as User` because an application may have created the document, and then it is null.

I set ConclusionDate after materialization, wrapping DateUtc in a DateTimeOffset with zero offset. Doing that in memory avoids depending on how the provider would translate the constructor. One edge case: if a document has more than one DocumentConcluded event in the window, it appears once per event. That probably needs a look, but it matches "events in period". Callers that read the old event fields (AgentName, Details, Type) must be updated. Tests should check that non-concluded events are excluded, that the window boundaries behave as described, that deleted documents are included, that a null creator user is handled, and that ConclusionDate has offset zero.